In the label setup editor, the placement fields (X, Y, width, height) show and accept percentages of the preview picture's pixel size. When the editor is zoomed, the same shape shows different numbers, and typing a value puts the shape somewhere else. The fields should mean a percentage of the label itself at every zoom level.

In this file, the placement group is filled by dividing the selected object's Position and size by picLabel.Width and picLabel.Height. Those are the preview picture's pixel dimensions, so they change with comboZoom. The shape coordinates themselves are probably stored in label units. So at zoom 2 the fields show roughly half the true percentage, and the setters scale the input by the enlarged picture too. I am dividing by TempCurrentLabel.OriginalWidth and OriginalHeight instead. These are the label's own dimensions, and they are probably unaffected by zoom. I am not undoing the zoom factor against picLabel, because that would keep the fields tied to the preview.

The same formula appears in several places, and all of them must move together or display and entry will disagree. These are the other selection-display routine, the tPosX and tPosY TextChanged handlers, and the width and height handlers that work out pixel sizes for the corner-radius floor. A test should set comboZoom to "2", place a shape, then reselect it through listShapes. It should assert that tPosX and tPosY read the label-relative percentages, for example "25.00" and "50.00".